Two doc comments in the webcam-blocking main form mislead readers. One implies a message-box overlay is actually shown. The other can be read as a fresh register object per retry tick. Both should describe what the code really does, so maintainers don't reason from false premises.

The comment on MessageBoxTransForm says it is an overlay shown behind a message box and that RestoreWindow closes it with the shadow form. As far as I can tell, nothing in the form opens such an overlay now. The only real behaviour is that RestoreWindow closes it alongside the shadow form if one happens to be open. The comment on refRetryRegister says "One clsRegister for every tick of tmrCheckRegisterUntilSuccess". That reads naturally as one instance per tick. But the field is readonly and initialised once, and that single shared instance is exactly what lets its try count climb across ticks.

I'll reword both comments. The first will say no code opens the overlay at present, and that RestoreWindow closes it when one is open. The second will say the one instance is shared by every tick. I'm deliberately not removing MessageBoxTransForm or changing RestoreWindow. Whether the field is dead and safe to drop still needs a separate look, and this pass is only about accurate documentation alongside the other comment and naming cleanups. Behaviour doesn't change, so there's nothing new to test beyond confirming the project still builds.